The device-test bootstrap for the tune and gearing tests lives inside that one test class. It creates the temp HOME directory, initialises Forms, and creates the App under a private lock. Other test classes that need the same device have no shared place to get it. Meanwhile InitialRunTests sits in its own "Telemetry port" collection, so xunit may run it in parallel with the device tests while it touches the same Forms/App state. Device startup and UI helpers should live in one place, and every test that uses the device should run serially with the others.

Right now NewTuneAndGearingTests.StartDevice holds a private static lock. Under it, it builds a per-process temp "device" folder, points HOME at it and XDG_CONFIG_HOME at its .config folder, calls Forms.Init if needed, and creates an App on Looper.Main if Application.Current is null. It then marks the TuneMenuInfo and GearTuningOptimisedInfo popups as seen. Ui runs a read on the main looper. Until polls up to 200 times with 25 ms sleeps and then asserts. All of this lives in one class. That lock only guards this class's callers, so any other class starting the device does not coordinate with it.

I'm moving the generic parts into a shared TestDevice helper with Start, Ui and Until. It keeps the same logic: the init guard, the environment setup, App creation, and the polling loop with its final assert. The wrappers here stay as thin forwards, so existing call sites in this file don't change. The popup suppression is specific to these pages, so it stays in StartDevice after TestDevice.Start(). The lock moves with the init code so that it serialises every caller, not just one class. I need to create the TestDevice helper, and I should check whether other test files should now call it instead of rolling their own setup.

InitialRunTests moves from "Telemetry port" to the "Device" collection. The page it drives needs the shared App and main looper, so it has to take turns with the device tests. Its comment says it listens on the telemetry port and takes turns with the reader tests. I still need to check whether the reader tests share the "Device" collection; if they don't, that comment no longer holds. A test should pin down that repeated StartDevice calls reuse one Forms init and one App, and that Until still fails its assert when the condition never becomes true.